The code is full of redundant (float) casts on integer results, mostly around rnd.Next, in places where C# already converts the int to float implicitly. They add noise and make the random-range code harder to read. Remove the needless casts without changing any value or behaviour.

In this file, roll_v's Y component is built from 1f times (float)rnd.Next(-10, 11). Shft's Y component is (float)rnd.Next(0, 2). In both places the int from Next goes either into a float multiplication or into a Vector3 constructor that takes floats. C# widens int to float implicitly, so the cast does nothing. Integers in those ranges are exactly representable as float, so dropping the cast cannot change any value. The comment about roll_v.Y being a whole value in [-10, 10] stays accurate. I'm making the same cleanup in the sibling effect and shot classes.

I need to be careful with casts that do real work. Where NextDouble is cast to float before the arithmetic, the cast stays. In the projection aspect ratio, one side of the division must remain float so it isn't integer division. That means keeping the cast on Height while dropping the one on Width. Tests need no new assertions. The build should succeed, and spawned effects should look the same as before.